Three menu bugs need fixing, each with a regression test. After every popup is hidden, tapping the player profile panel does not reliably bring the profile popup back or mark it current. A card that is disabled still ends up in the crew collection, so sorting the collection breaks and the disabled card can appear. A long press on a crew card that is dragged off the card can report its end more than once. The profile should reopen normally, disabled cards should never reach the sorted collection, and a long press should end exactly once.

The popup case first. HideAll clears popupQueue, but currentPopup keeps whatever it held before. Code that asks whether a popup is already showing then gets the wrong answer, so a later click on PlayerProfilePanel can be treated as a repeat and ignored. The fix is to set currentPopup back to PopupType.Default in HideAll, right after the queue is cleared. The crew panel's pressure handler has the same weakness. It runs OnInfo and the strong haptic bump on every update while pressure stays at or above 0.99. Checking currentPopup against PopupType.UnitInfo makes it fire once, and that check only holds up if HideAll really resets currentPopup.

Next, collection building. ResetCollection adds every unlocked card that is not in the crew, including disabled ones. Only the later loop skips disabled cards when it creates objects, so SortCrew and Rearrange meet a card with no object, and the existing comment already says this fails with a missing key. I could have Rearrange tolerate the missing entry instead, but keeping disabled cards out of collection when it is built means every card that is sorted has an object. I'll add the enabled test to the populate condition and rewrite the comment. The later check on c.enabled then does nothing, but it does no harm.

Then PressureButton. OnPointerExit already clears isPressed, but isLongPressStartInvoked stays set. Exit probably ends the long press, and the release that follows still sees the started flag and reports a second end. Clearing that flag on exit should make the release report nothing.

The tests. The popup test hides everything through HideAll and checks that the profile goes inactive. Then it clicks again and expects the profile active and current. The sorting test disables the first collection card, resets, and sorts. It checks that the card is gone and that the list is in rarity order. The long-press test presses a crew card for 0.5 seconds, exits, checks there is no DimBG, releases, and counts exactly one onLongPressEnd.